The Initialize-* spec-builder cmdlets in the vSphere model module, such as Initialize-NamespaceManagementSupervisorServicesVsphereCreateSpec, declare their verb through the wrong PowerShell verb group. The build should succeed and these cmdlets, with their existing names and aliases, should load and stay usable.

The Cmdlet attribute on InitializeVcenterNamespaceManagementSupervisorServicesVsphereCreateSpec takes its verb from VerbsCommon.Initialize. In the PowerShell SDK, Initialize belongs to VerbsData, not VerbsCommon, so the attribute probably does not compile. The same pattern appears in many sibling Initialize-* classes: the CNS file config, the certificate filter, update, signing-request and key-size specs, the condition group, the container image registry spec and the software upgrade spec. Each needs the same fix, and I should search for every remaining VerbsCommon.Initialize.

I will point the attribute at VerbsData.Initialize and not use a bare "Initialize" string literal, because the attributes already use the verb classes throughout. The verb text stays "Initialize", so the cmdlet name does not change. The Alias attribute with the Vcenter prefix, the OutputType and the parameter binding also stay as they are. A test should check that the module builds and that Get-Command resolves both the cmdlet name and its alias.